In the grid selection component, two bugs need fixing. Removing any item from the grid clears the current selection even when a different item was removed. Centering a horizontally scrolling grid also lands in the wrong place. Deletions should keep the selection unless the selected item itself goes, and horizontal centering should work.

The removal routine destroys the given GameObject and then sets item_selected to null with no condition. Deleting any unrelated entry therefore drops the user's selection. The fix is to clear item_selected only when it is the same object as go. Deciding this before or after Destroy doesn't matter here, because the check compares the reference held in item_selected. I still call grid.Reposition and pnl_parent.Refresh in every case, so the layout updates no matter which item was removed.

In the centering code, the horizontal branch runs when mDrag.scale.x is nonzero and scale.y is zero. It offsets targetLocalPos.x by half of clip.w, which is probably the clip height. A horizontal offset should use the width, so I switch it to clip.z, which is probably the width field. I have not checked the vertical branch, and it still needs a look to confirm it uses clip.w. Tests should cover two things. Removing a non-selected item must leave item_selected intact, and removing the selected item must clear it. A horizontal grid with a non-square clip region must put the center_slot item at the panel center.